The field splitter loses data on quoted and trailing-delimiter input. A doubled quote inside a quoted field vanishes instead of yielding one literal quote, and a line ending in a delimiter drops its empty last field. Both should round-trip correctly so parsed records keep their real contents and field count.

Right now each '"' toggles inString. So in "a""b" the second quote closes the field and the third reopens it, and the pair disappears from the output. My fix keys off a quote that arrives while inString is already false and whose previous character is also '"'. That can only be the second half of a doubled quote, so I append it before the toggle reopens the string. An empty quoted field "" still works, because its second quote arrives while inString is true. I prefer this to a lookahead on the next character because the loop already advances one character at a time with curPos, and looking back stays inside bounds with the curPos > 0 guard.

Trailing delimiters are a separate gap. The last field is flushed only when curPos reaches line.Length, so "a,b," ends with no empty field. After the loop I add one "" when delim is not '\0', the line is non-empty and ends in delim, and we are not inside an open quote. The trailing-line-break rule and the empty-input result stay unchanged. Tests should pin down "a""b" giving a"b, "" giving an empty field, "a,b," giving three fields, an unterminated quote ending in a delimiter getting no extra field, and empty input still returning an empty list.